Some local names in the path code say the wrong thing. The result of splitting a path on its first colon is called as if it were a yes/no check for a virtual mount point, when it holds the drive and the rest of the path. The builder that joins the last part of one path with the first part of the next has a cryptic two-letter name. Readers misread both. Rename them to say what they hold, with no change in behaviour.

In the Windows-to-Unix conversion, `isVirtualMountPoint` holds the result of `path.Split(new[] { ':' }, 2)`. That is an array of either one element (no drive) or two (drive letter and remainder). The code checks its length, lower-cases element zero into the part after "mnt", and splits element one on backslashes. The name suggests a boolean, which makes `isVirtualMountPoint[0].ToLower()` read oddly, so I'll call it `driveAndPath`. In the combine routine, `cb` is a StringBuilder. It takes the last part of `path1`, then the first part of `path2`, and is added as one part only if the result is non-empty. Calling it `joined` makes that merging of boundary parts obvious. I'm keeping the changes to names only. The split limit of 2, the length check, the "mnt" prefix and the empty-builder guard all stay as they are, so the one-part path, the empty path and the empty-`path1` cases behave exactly as before.

Alongside this I'm tidying the async enumerators elsewhere. There, `yield return await Task.FromResult(i)` becomes plain `yield return i`, which does the same thing without the needless await. There are no public names or semantics to update. The existing tests for a drive path, a driveless path and combining parts at the boundary should pass unchanged, and that is the check that this is purely a rename.